The HTS/CTS graph plots objects 39 and 40, not the hot and cold tank temperatures AI5 and AI4 (objects 61 and 60). The AI graph windows also never ask the controller for their units, so their unit labels can be wrong. The tank graph should plot the real tank readings, and each AI graph should request its own unit the way Analog Inputs does.

Today frmGraphHTS_CTS feeds GraphTemp with obj(39) and obj(40). Those are not the tank sensors. The hot tank is AI5 (object 61) and the cold tank is AI4 (object 60), so the tank graph needs to read those. The frmGraphAI_n windows show GraphAIUnits for their object, but nothing asks the controller for that unit. I'll have each Load push an "RU" command for its OBJECT_INDEX_E entry, as Analog Inputs does. Every graph form repeats the same Load, Clear and click/double-click handlers. Rather than edit each one, I'll move that into a shared GraphSetUp in GraphCommon. Mono may run Load twice, so GraphSetUp has to attach its handlers only once, and the Clear button's Tag can record that.

In GraphTests, after the leak detector checks, the test should set obj(61).unit to 0 and open the HTS/CTS graph and the AI5 graph. It should then wait until frmGraphAI_5.UnitsLabel1 reads "°F" and the HTS label equals GraphTemp(obj(61).SingleValue). That pins both the new object and the unit request. Both new windows also need hiding in the Finally.